The dialog narrator code no longer matches the presenter and diagnostics types it talks to. The partial files of `DialogNarratorManager` each reach into the presenter under different, outdated member names for the same things: log prefix, costs, stat requirements, stat kinds, flags, products, timer length, and the trim, mismatch-check and reorder calls. They also call older logging and cost-data methods on the diagnostics data. The code therefore cannot build against the current presenter. I want every part to use the presenter's and diagnostics' current API, so the dialog builds again and behaves exactly as before.

This part of `DialogNarratorManager` does several things. It sends a per-step key to diagnostics, and only when the presenter's key is non-null and longer than one character; key "ab" at step 3 sends "ab3". It picks a stat, premium or plain prefix for each choice. It instantiates the stat info panel and the premium info panel once per dialog. It starts a countdown only when the presenter's timer duration is positive. Before ordering choices, it either trims surplus costs or asks the presenter to update them. Every one of these steps reads the presenter through names like `LogKey`, `Costs`, `StatRequirements`, `StatKinds`, `Flags`, `Products`, `IsPremium`, `ChapterIndex`, `AdCosts`, `TimerDuration`, `TrimCosts`, `NeedsCostUpdate` and `ApplyCostData`, plus `SendLog` and `GetCostData` on the diagnostics data.

The problem is naming, not logic. The sibling partial files of the same class refer to these same concepts under their own names: `logPrefix`, `PremiumCosts`, `cdDependenciesList`, `premiumOptionsList`, `sceneTitle`, `storyText`. Those names don't line up with each other or with the presenter. The presenter's current surface appears to be `chmtPrefix`, `costs`, `stats`, `statTypes`, `flags3`, `choices`, `hasAvatarAsset`, `ignoredEventId`, `costStrings` and `timerSeconds`, with `TrimChoicesFromEndLogged`, `HasCountMismatch` and `RemovePlusEntries` as its methods. The diagnostics data exposes `AddVisitedKey` and `GetChatSequence`. I'm moving every partial onto that one vocabulary.

I'm doing a straight one-for-one rename at each call site. I'm not adding adapter properties on the presenter that keep the old names alive. Adapters would leave several aliases for the same list, and that divergence is what broke things in the first place. I'm also not restructuring the choice-building code while I'm in here. The mapping helpers `GetMappedIndex`, `GetChoiceIndex`, `GetChoiceTargetIndex` and `GetChoiceSourceIndex` stay exactly where they are. Every comparison stays unchanged: `> 1` on costs, `> 0` on stats, `Length > 1` on the key, `> 0` on the timer. The ordering loop keeps starting at `j = 1`. The flag strings "p" and "Asset bundle assets destroyed:" stay as they are. The only thing that should change is which member each expression resolves to.

There are a few spots I need to get right. `Products` becomes `choices`, which reads confusingly next to `dialogState.Choices`. The first is the presenter's product list and the second is the dialog's choice text, so I have to map each occurrence carefully. `IsPremium` maps to `hasAvatarAsset` and `ChapterIndex` maps to `ignoredEventId`. Those names are unclear, so I still need to check that they carry the same values the premium-purchase and ad-choice checks expect. In this file the cost-data argument comes from `diagnostics.Data.GetChatSequence()`, while the siblings pass `saveState.Data.GetChatSequence()`. That difference needs a look before I assume it's intended. The bounds checks sometimes test one index helper and then index with another. I'm leaving those expressions unchanged rather than quietly altering what they do.

Other code has to change along with this. The other partial files of `DialogNarratorManager` need the same renames so the whole class compiles against one presenter shape. Any remaining caller of the old diagnostics methods `SendLog`, `AppendLog` and `GetCostData` needs updating too. I'll search the project for leftover references to the old member names to confirm none remain.

Tests should pin down behaviour, since nothing is supposed to change. With key "ab" at step 3, the visited key recorded should be "ab3". A one-character or null key should record nothing. With the trim flag set, five costs and three choices should trim two. A non-positive timer duration should create no countdown. The first stat choice should decide the single stat info panel, and a purchased premium choice should show cost 1 without the cost flag.